The Cobas8000 result parser keeps the value read from the OBX result field in a variable called `testname`, yet that value is the reading stored on the observation, not a test name. The name should match its role so the parser is easier to maintain.

In the OBX branch, the parser takes field 3 as `code`, which becomes the Param suffix after MachineID. It takes field 5, strips the "-1^", "1^", "^" and "^1" pieces, and stores that in `testname`. Later it builds `mo.Reading` as `flag + testname`. So `testname` holds the measured value, and anyone reading the code could take it for the assay identifier, which is actually `code`. I am renaming the field to `reading` to match `mo.Reading`. The same cleanup of misleading names (for param, result and flag) is going through the other instrument parsers.

This is a rename only. The declaration, the assignment and the one use in the Reading concatenation all change together. The parsing, the `Replace` chain, the `mo.Reading != " "` check and the Param format stay exactly as they are. I still need to check the rest of the class for any other reference to `testname`. The compiler will catch any I miss. A test should confirm that a sample OBX/NTE message gives the same Param and Reading values as before.